The generated config classes still refer to the reward/item tuple type as `cfg.atn`, but that bean now lives in the `cfg.Game` namespace. PushGiftData's gift ID list (`Lbid`) and the reward lists in other game config beans therefore point at a type name that no longer matches. All of these list properties and their deserialization should use `cfg.Game.atn`, so the project builds and reward data loads correctly. The binary layout and read order must not change, because existing data files have to keep loading as they do now.

In PushGiftData the constructor reads its fields from the buffer in a fixed order. The order is Name key and text, Title key and text, Resource, the Condition and ConditionOr int lists, the Lbid list, then Time, Rebate and Isdayrepeat. Lbid is built as a `List<cfg.atn>`, and each element comes from `cfg.atn.Deserializeatn(_buf)`. The public `Lbid` property is declared with that same element type. The atn bean is now addressed as `cfg.Game.atn`, so the old fully-qualified name is the mismatch I have to fix here.

The fix is just to qualify the name correctly. I'll change the element type in the property, in the list construction and in the static deserializer call, all to `cfg.Game.atn`. I could try a using alias or a namespace import and leave `cfg.atn` in place. These are generated beans that spell every type out in full, though, and the other config classes that change alongside this one all switch to the full `cfg.Game.atn` form. Using the same form everywhere keeps the output consistent.

Nothing about the wire format should move. The list count is still capped with `System.Math.Min(_buf.ReadSize(), _buf.Size)`. The loop still adds one deserialized element per iteration. Time is still read right after Lbid, and Rebate and Isdayrepeat follow it unchanged. Isdayrepeat is still a plain cast from the int. Only the C# type identity changes, not the bytes consumed.

Callers that read `Lbid` and held elements as `cfg.atn` will have to be updated. I'll probably need to search the project for remaining `cfg.atn` references beyond the other beans updated alongside this one, such as QualifyingData, PuggsyStarData, GrowRewardData, dispatch and GuildActivityData. A test should deserialize a known PushGiftData buffer. It should check that Lbid has the expected count and element values, typed as `cfg.Game.atn`, and that Time and Rebate still come out right. That last check proves the read position after the list is unchanged.